In the city code, several local variables have names that misdescribe what they hold. A one-based tier number is called an index, a TierPath is called a tier index, a city index is called a level, and the background root is called a branch root. Rename them so the code reads correctly and nobody misuses these values.

In the episode rewards panel loop, `tierIndex` is set to `i + 1`. It is a one-based tier number, not an index. It is compared with `currentTier`, used as the key into `buildersPresence`, and assigned to the entry's `tier` field. Meanwhile `i` is the real zero-based index into `rewards` and is passed to `IsTierBeaten`. Having both "index" and `i` side by side invites off-by-one mistakes, so I am renaming it to `tier`. The entry's `tier` field then reads `tier = tier`, which is what it really is.

The same naming problem shows up elsewhere. There, a `TierPath` is held in `tierIndex` and should be `tierPath`. `currentCityLevel` feeds `GetWorldCityConfigByIndex` and should be `currentCityIndex`. `c1`/`c2` hold `upgradeTierIndex` values. The `CityBackgroundRoot` is held in `branchRoot`. This is a rename only, so behavior is unchanged and no new test is needed. Existing tests that cover panel entry tiers and builder lookup should still pass.